The BIOS domain plugin code builds its results from bare numbers: 255 for an unknown outcome, 0x80FF0100 for invalid XML, 28 or 0x1C for a missing object. It also repeats the plugin namespace string every time it creates an XML element. Nobody reading GetCapabilities, GetSpareKeyVersion or the token-node code can tell what a given return value means, and the copies could quietly drift apart. Status codes should read as the project's named return codes, and every element should use one shared namespace value. Callers must see exactly the same codes and XML as before.

Today this class sets its results from literals. GetCapabilities and GetSpareKeyVersion start hResult at 255. The validation-failure branch in GetCapabilities, the "Error selecting Tokens node" branch in SetTokenSupport, and each node-creation failure in AddTokenNode set unchecked((int)0x80FF0100). SetDefaultHPSpareKey seeds hResult with 0x1C. AddTokenNode also passes the literal "schemas-hp-com.ProtectTools.PluginTemplate" to m_xDoc.CreateElement for the Token, Name and Version nodes. Only one comment, E_INPUT_XML_INVALID, says what any of these numbers means.

The sibling classes in this domain are moving the same values onto named members. They use PT_INVALID_XML for the XML failure, PT_NULL_OBJECT for the 28 seed, PT_EXCEPTION where they had 18, and a shared namespace member in place of the repeated string. I want this class to match them so that a search for a code name finds every place that returns it. I am choosing the shared enumeration and the shared namespace member because the other files already go that way. A set of private constants local to this class would just be one more copy to keep in step.

The main risk is a silent change in value. Callers and whatever reads these HRESULT-style ints compare the raw numbers. So the enumeration member I use for "unknown" still needs a check that it is 255, PT_INVALID_XML that it is 0x80FF0100, and PT_NULL_OBJECT that it is 28. 0x80FF0100 does not fit a positive int, so the enumeration's underlying type and how that member is declared matter. The cast to int has to give back the same negative number the unchecked cast gives today. I also need to confirm that the namespace member holds exactly the string AddTokenNode uses now. Any difference would put the token nodes in a different namespace, and the output XML would fail schema validation or fail to match the nodes the rest of the code selects.

Some details stay as they are. In SetDefaultHPSpareKey the seed value is overwritten straight away by the result of m_wmi.SetHPSpareKeyFeatures. Naming it changes readability only, and I keep the unchecked cast on that WMI result. GetCapabilities and GetSpareKeyVersion keep their structure. Only the starting value and the error value get names, so the paths that fall through without setting hResult still report the unknown code.

Other files change alongside this one. The domain-policy class gets the same namespace and code replacements. The activation code uses named BIOS user reason codes in place of 36 and 50, a named code in place of 2 and 9, and a named bit in place of 0x01. The init and policy code swaps 0x25 for a "user not exists" reason code. Wherever an enumeration member stands in for a number, its value has to be checked the same way, and any remaining copies of the namespace string elsewhere probably deserve the same treatment.

Tests should fix behaviour rather than names. When GetCapabilities gets output that fails validation, it must still return 0x80FF0100 as a signed int. When the Tokens node cannot be selected, SetTokenSupport must return that same value. A token node built by AddTokenNode, including the SpareKey case that adds a Version child, must carry the namespace URI "schemas-hp-com.ProtectTools.PluginTemplate" on the Token, Name and Version elements. A check that the unknown code still equals 255 and the null-object code still equals 28 would catch any later drift in the enumeration.